An opened dashboard has no way to be written back out. There is no export of its definition: on the Mac app, saving a dashboard as XML produces ordinary MS Project XML, and a plain save writes an .mpp as if the dashboard were a normal project. Users want Export To > Dashboard to write a dashboard definition that Report > Dashboard can open again and that shows all the listed projects. A dashboard should not be saved as a project, and the app should tell the user this instead of showing the save panel.

Today ImportDashboardFromXML checks for a Dashboard root element. It then fills DashboardProjects from the Project elements and DashboardColumns from the Column elements, reading a bare path as a file on disk and setting isOldFile. Nothing writes that format back. The Mac document's GetAsData passes every XML type to mppFile.Save, and that produces project XML, not a dashboard. I will add an ExportDashboardToXML that writes a Dashboard element with one Project per DashboardProjects entry and one Column per field id. I build it with XDocument and System.Linq because it is short and mirrors what the reader expects. I will also make sure the dashboard's own project starts clean. Before clearing the lists, import should load the engine's blank template (the EN Project in Save.xml) so the dashboard gets its views, tables and options, then clear AllTasks so the only tasks are the ones brought in from the listed projects. Importing a second dashboard into the same file probably left old tasks behind before.

On the Mac side, GetAsData has to route XML types to the new export when IsDashboardFile is set. PrepareSavePanel should show kDashboard_CannotSave and return false for a dashboard. A test should open a dashboard of two projects, export it, reopen the export, and assert that IsDashboardFile is true and the tasks of both projects appear.